Reading and writing gateway settings XML has two faults. When a document is written as UTF-16, a byte order mark comes out at the front of the output, which consumers that expect plain UTF-16 text do not want. When reading, an empty SyncIntervals element does not give an empty list. Instead, parsing runs on into the sibling elements that follow it. Intervals inside a non-empty element can also be skipped. Both should round-trip cleanly.

In the writer's non-default branch, `writerSettings.Encoding` is set to a `UnicodeEncoding` built with its parameterless constructor. That constructor emits a byte order mark, so the output starts with one. Passing `false, false` keeps little-endian but drops the BOM. The branch logic itself stays as it is.

In `ParseSyncIntervals`, `ReadStartElement` is called without first checking for an empty element. On `<SyncIntervals/>` there is no end tag, so the loop keeps reading and can swallow later siblings until some unrelated EndElement comes along. The loop is also driven by `while (reader.Read())` at its head. That advances past the node `ReadStartElement` has just put us on, so the first interval is probably skipped. The element branch probably reads its content in a way that already moves the reader, so an extra `Read` could also jump over the next sibling or the closing tag.

I call `MoveToContent` and return an empty list when `IsEmptyElement` is true. I restructure the loop to look at the current node while `!reader.EOF`. After an interval is added it does `continue` without reading, an EndElement returns the list, and every other node does a single explicit `reader.Read()`.

Tests should cover an empty SyncIntervals followed by siblings, a list with one interval and a list with several, checking that none is lost. They should also check that UTF-16 output starts with no BOM bytes.